The in-game test runner's per-check timeout argument is getting the shorter name `timeout`. Every pilot suite that passes a timeout by name, including the Hallow King weapon checks here, must use it, so the suites keep building and each check keeps the time limit it has today.

In this suite, each `t.Run` call passes its time limit as a named argument, `timeoutSeconds`. The drop check gets 20 and each weapon's kit check gets 240. The runner's parameter is probably being renamed to `timeout`, and other suites such as the lantern and Brivovel compat checks are moving to it the same way. A call that still names `timeoutSeconds` would stop compiling once that happens. I keep the named form rather than switching to positional arguments. Positional arguments would depend on parameter order in `Run`, and the name makes the number's meaning clear at the call site.

Only the argument name changes. The values 20 and 240 stay as they are. So do the per-prefab local copy that keeps each queued check on its own weapon and the `PilotKit.ClearBag()` after the loop. These values are integer literals, while other suites pass floats like `240f`. They should still convert to the same seconds, but whether the unit stays seconds needs a look. A run should show the drop check and all three weapon kit checks still start and finish within their old limits.